The widget type enum carries alias names (GROUP_VIS, AdaptiveCard, WidgetView, WatView, TmpWidget) next to its real members, so one kind has several spellings. Callers should use only the canonical members so the aliases can be dropped and the enum reads clearly.

OnGetGroupVisualizationWidgets asks ViewManager.GetWidgetsOfType for AlfaWidget.Types.GROUP_VIS. That name is only an alias of Grouped (value 2) in the widget type enum. The enum also aliases AdaptiveCard to Card, and WidgetView, WatView and TmpWidget to View. Since they share underlying values, switching to the canonical name changes nothing at runtime. The query still matches the same widgets, and the projection to Name, Hint and Caption and the ordering by Name stay as they are. I could keep the aliases and just mark them obsolete. But they add nothing beyond a second spelling, and the goal is one name per kind, so I am removing them outright.

Removing them means every caller must move off them at the same time, or the build breaks. Besides this one, that covers the WatView lookup, the AdaptiveCard checks in the card view handler and in the design context menu, and the WidgetView, TmpWidget and AdaptiveCard assignments when creating widgets. A search for the old names should come back empty before the aliases go. Any saved data that refers to a type by name rather than by number still needs a look. A test should confirm that the group-visualization query still returns exactly the Grouped widgets, sorted by Name.